The emperor socket of a legend piece cannot be added from the bag today. Tapping a legend piece and choosing to try its emperor socket should open the popup that lists the drills to pick from. The player should then be able to spend a drill and gold to gain the socket, like with a normal socket.

In this file, Prefabs registers each popup by its resource path and component type. Some registrations also take a builder delegate that fills in the popup's rows. The ordinary socket flow already works through the hero-detail equip popup. Its drill choices are cEquipChoice_New rows. The emperor socket popup, UI/Popup_AddEmperorSocket with cUIAddEmperorSocket, is probably not registered yet. Without it, OnTryEmperorSocket has nothing to open. Even if the popup opened, its ScrollView would have no rows for the drills.

I'll register it next to the other equip-item popups. I'll reuse the existing Row helper, pointing it at the popup's ScrollView with cEquipChoice_New as the row type, the same row type the normal socket list uses. I won't build a separate row type for this.

The fixture needs a legend piece, DragonMail, with sockets already added, plus a second drill so both socket tests have one to spend. The test should check these outcomes:
- EmperorSockets goes to 1.
- Sockets stays at 2.
- One drill is consumed.
- Gold drops by 100000.